The named-argument rendering for attributes uses a boolean called `flag` to decide when to write a separator between entries. The name says nothing about what it tracks, so the loop is harder to read than it should be. Rename it to reflect its purpose, with no change in output.

In the loop over `context.GetNamedArguments()`, a boolean starts false. It is checked before each pair, and when it is set, `Metadata.AttributeKeys.GetSeparator()` is appended. It is set to true after each pair is formatted with `GetNamedArgumentFormat()`. So the separator goes between entries, never before the first one. Calling it `flag` hides that. `comma` says what it guards. Since this is a pure rename, the declaration, the check and the assignment all change together, and the behaviour stays exactly the same.

The same readability pass also touches a related attribute-rendering file. There, `methodsList`, `code`, `target_item`, `cands` and `attrList2` get meaningful names. The `RenderAttribute` parameters also get names matching how they are used in the format calls. None of this should change output. Existing tests probably cover it already. A useful check pins down that zero, one and several named arguments render the same as before, with no leading or trailing separator.